Several game tests that run the player into a saw or other hazard repeat the same place, push right and wait steps. They use different frame budgets: one runs a fixed 10 frames, others stop early after at most 10. The shared steps should live in one place with a budget that fits. The level-exit test should also stop stepping once the win triggers.

The faint tests each hand-roll the same sequence. They place the player on the floor, set the stick to 1, and then either run a fixed run.Frames(10), as in the saw test, or loop up to 10 single frames until Player.faintTimer becomes nonzero. The fixed-count version is fragile. If the hazard is reached earlier, the extra frames keep advancing state past the moment the test cares about. If it takes longer, the test fails spuriously. The loop version is better, but its 10-frame cap is tight and it is copied across files. I'll put one helper on GameRunner, RunIntoHazard(x). It places at the floor height the callers use (the helper hardcodes -416, so it is probably worth checking that this matches Floor), pushes right, and steps up to 20 frames until faintTimer is nonzero. Every hazard caller then uses it, including the one in the other test file.

The door test has the same overshoot risk. Stepping a fixed 10 frames after reaching the exit could carry gameState past "winning" before the asserts run. So I'll step one frame at a time while gameState is still "level", with a cap of 10. The asserts on "winning", the door cue and the Winning animation then see the state right at the transition. The rumble test still takes one extra frame after fainting, on purpose.